The tuning lab's SQL details control no longer compiles. Saving the plan layout passes the plan preference keys in a form that the plan control does not seem to accept. The restart-lab concurrency check also names the concurrency result type in a way that now resolves to the wrong thing. The control should build again, and both the plan-layout saving and the concurrency guard should behave as before.

Two spots in this partial class break. First, the plan-layout save calls ucPlan.SavePlanUserPreference with two keys: the SGA and normal plan preference names, in swapped order depending on aPlanType. The plan control's method probably takes just the one key to save under now, so I pass only the key for the current plan type, QueueTuningSQLDetailPlan_SGA for TPlanType.SGA and QueueTuningSQLDetailPlan otherwise. I still need to confirm nothing relied on the second key being written as well.

Second, ucSQLLabSQLDetails now gains private Concurrent helper overloads, the short form the scenario checks use. Inside the class, the simple name Concurrent then binds to that method group rather than the Quest.Tuning.Common.Business.Concurrent namespace, so Concurrent.ConcurrentSearchingRtn.NoConcurrentHit stops resolving. I could rename the helpers, but other callers likely expect that name. A using alias would also work. I prefer fully qualifying the enum at this one site because it is explicit and local. The comparison against NoConcurrentHit, the warning and the early return stay as they are. A build of the project is the main check. A test could confirm that a concurrent hit on the restart check still shows the warning and stops.